The results-screen feature test only passes because it hand-holds the screen. It builds each side with its results loader disabled, then re-enables the loaders itself after the screen appears, standing in for a script order the project supposedly sets. So the test never shows whether the screen fills itself in once it is opened. I want the test to build the Player and Opponent sides so the screen runs as it would in the game, with no manual step. The winner's heart must still end up visible, and the loser's hidden, after its own start hides it.

Today `ResultsSide` creates the side object, hangs the ribbon, stats, heart, name info, level bar and gacha button under it, and adds the loader last with `enabled = false`. The comment says the loader fills what the views show and so must start after them. The test then walks the screen's behaviours, enables every `PlayerResultsModelLoad` and `OpponentResultsModelLoad`, and runs 90 frames before asserting. That manual step hides what the screen does on its own. If start order really mattered this way, the test would prove nothing about it.

I want the loader to be an ordinary component of the side, present from creation, so I pass it straight to `Child(screen, name, loader)`. That puts it first on the side, ahead of the views added after it. With the injection helper now injecting views through their nearest context before the tree's own code uses them, I expect the views to be ready when the loader runs. Whether any view still depends on starting before the loader needs checking, and the 90-frame run should expose that.

The real ordering constraint is the heart. `AnimateResultsPlayerHeart` hides the heart in its own start, and the loader shows the winner's heart afterwards. If the heart sat under the side, its start could come after the loader's and hide the winner's heart again. So I make the heart a sibling placed before the side, named `PlayerHeart` or `OpponentHeart`, and hand that object to `PlayerResultsView` as before. Its start then comes first, and the loader's show has the last word. The doc comment on `ResultsSide` should state both orderings: loader first on the side, heart before the side. Otherwise the next person may move things back.

Other options were to keep the disabled loader and re-enable it from somewhere else, or to add a separate delay. Both keep the test dependent on a step the game doesn't take. Mirroring the order the screen needs in the hierarchy is simpler, and it documents the constraint where it lives. It also lets me delete the enabling loop from the test body outright.

The assertions should pin down the outcome, not the mechanism. After 90 frames the stats texts stay as they are. The player's heart must be active and the opponent's inactive, now found at `PlayerHeart` and `OpponentHeart` instead of under each side. The opponent's level bar must stay hidden, and the player's bar must show "+ 15" and "90/100" with the after-slider at 0.9. The heart check is the one that matters most. If the heart's start ever ran after the loader, the winner's heart would come out hidden and the test would fail.